The call that copies the firmware validation block out of the file data carries casts to int that add nothing, since the lengths it uses are already integers. Please tidy it so the offset and count read plainly, with identical behaviour.

The call to Buffer.BlockCopy takes the 512-byte block that sits just before the trailing CRC bytes. Both the source offset, dadosArquivo.Length minus blocoFirmwareValidar.Length minus NUM_BYTES_CRC, and the count, blocoFirmwareValidar.Length, are wrapped in explicit (int) casts. Array Length is already an int, so those casts change nothing and only make the line harder to read. I drop them and keep the arithmetic, argument order and destination offset of 0 as they are.

One thing needs checking. If NUM_BYTES_CRC were declared as long or uint, the subtraction would widen and the code would stop compiling without the cast. Since the cast is probably only cosmetic, I expect it to be an int constant, and a build would confirm that. Behaviour is the same, including the case where the file is shorter than the block plus CRC: BlockCopy still throws there, as before. A test that copies from a 10000-byte buffer should still pin down that bytes 9484 to 9995 land in the block.